The launch coach's "revs-held-high" branch binds the measured low RPM to a variable called `hev`, which means nothing to a reader. That makes the rpm-above-best sentence harder to follow. The variable should have a name that says what it holds. The wording and numbers the driver sees should not change.

In the "revs-held-high" case, the code pattern-matches `e.LowRpm` into `hev` and `e.BestLowRpm` into `bestLow`. When both are present, it reports `Rpm(hev - bestLow)` rpm above the best starts. Otherwise it falls back to "The wheels were likely spinning." The name `hev` is unclear, and it doesn't pair with `bestLow`, so the subtraction reads oddly. I'll rename it to `low` so it mirrors its source property and its counterpart. I'm not touching `Rpm`, the title, the headline or `Lost()`. The pattern variable is only used within that one conditional expression, so nothing else refers to it.

This fits a wider naming cleanup. Elsewhere, names like `lates`, `sufficient2` and `newest` become `rears`, `usableBands` and `lastBand`. I still need to check that `low` doesn't clash with another local in the same switch scope. A test only needs to confirm that the fact sentence and its number are unchanged, both when both values are present and when either one is missing.